In the older main level scene that the tests build, only one enemy drops anything: a gold coin from the second wave. So the life item and the speed-shot item are never exercised in a real level. Gaining a life also leaves the top bar's life count where it was, and the speed shot never actually makes the guns fire faster. I want the first wave's two enemies to drop a life and a speed shot. Picking them up should visibly raise the lives shown and speed up every gun: the main gun, the secondary weapon and the wingmen.

BuildLevel takes one optional item name and gives it to Enemy3 of the second wave. Enemy0 and Enemy1 of the first wave drop nothing. BuildMainOld passes "CoinGold", so the level covers the coin path and nothing else. I want each of the three ordinary enemies to be able to carry an item. Adding more optional parameters would work, but a params string array matches the positional order Enemy0, Enemy1, Enemy3 with less noise. Resizing it to three means callers passing nothing or fewer names still get nulls and never an index error, so other callers of BuildLevel, such as the other level scene, probably keep working unchanged. BuildMainOld then passes "Life", "SpeedShot", "CoinGold".

Making the drops appear is only half the task. PlayerInit.ChangeNumberLife changes Life but does not tell the top bar, so it needs to call PanelUITop's SetTextLife with the change. PlayerShoot fires every fireRate seconds whether or not SpeedShot is on. I'll add a FireRate property that halves fireRate while the speed shot lasts. The secondary weapon and the wingmen read mainGun.fireRate directly, so they must switch to the property too, or only the main gun speeds up. Keeping the raw field and adding a derived property leaves the configured value alone and avoids having to restore it when the boost ends.

For tests, the levels test that plays the old main level should now expect one more life at the end: one is lost under the boss and one is gained from the drop. The gameplay test should check the lLife text after a hit. It should also count bullets in flight during the speed shot and after it, so that the halved interval on all guns is pinned down.